There is no way to walk from the surface down into the Deep Mine and back out. Over the stair band at the cave mouth, the terrain mesh and collider sit at full ground height, so the descent is blocked by a wall of ground. The dungeon ceiling also covers that band. The player should be able to walk down the stair into the mine and climb back up to the surface.

Right now the terrain chunk builder fills its height grid straight from heightField.ColumnAt(...).TerrainHeight. That grid drives both the mesh and the collider, so over the stair the ground stays at full column height and caps the descent. My fix is to clamp only the sampled surface. Inside z 23..25, from Dungeon.StairX0 eastward, the height becomes the smaller of the terrain height and the step height, StairTopFloor − (x − StairX0). Once the step would go below Dungeon.Info.FloorY, the column keeps its normal height. I use Min so that a column already lower than the step never gets raised. I leave the height field itself alone because it probably feeds other things, such as biomes and the snow and sand rules. Filling the grid through a single helper keeps the mesh and the collider in agreement.

The dungeon builder also needs to change. Its single ceiling slab has to become pieces that leave the stair band open up to the last step at the floor. A test should put the player at the cave mouth, walk east, and tapping jump at each step. It should check that DebugInsideDungeon becomes true, then that the player walks back west above y 12.9 and is outside the dungeon again.